The ListRedundantRights method in the MEKM3 user-group rights code is hard to read. Its three local row variables are named nmModulgroupUsergroupRow, nmModulgroupUsergroupRow2 and nmModulgroupUsergroupRow3, and the inner loop variable is subGroupID2. None of these names says which right each lookup refers to. Reviewers trying to check whether redundant rights are collected correctly have to trace every lookup by hand. I want the locals renamed so each name says what the row represents. Behaviour must stay exactly the same: the same rows get collected in the same order.

ListRedundantRights takes a user tree node and walks it recursively. For each subgroup ID in subGroupIDs, it looks up the nmModulgroupUsergroup row for that subgroup and the user's own group, which is the node's Tag cast to Guid. If the row exists, applies to the current mode (ForBatteries when BatteryMode is on, ForUsers when it is off) and is not already in RedundantRights, it adds the row. Then, for each child node, it does two lookups. The first is the child's right on modulGroupID.Value. The second is the child's right on every subgroup ID. Both pass through the same filter before being added, and the method then recurses into the child.

The logic is fine. The trouble is that the three row variables differ only by a numeric suffix, and the inner loop variable differs from the outer loop variable's name the same way. A reader has to line up the arguments of each FindByModulGroupIDUserGroupID call to know which right is being checked. Nothing in the names shows that the first lookup is keyed on userNode.Tag and the other two on node.Tag.

I'll rename by role. The first row becomes ownSubGroupRight, since it is the current node's own right on a subgroup. The second becomes childRight, the child's right on the module group itself. The third becomes childSubGroupRight, and its loop variable becomes childSubGroupID. I could instead factor the repeated null, mode and contains test into a helper. That would change the method's structure, though, and goes beyond a readability fix. Renaming alone keeps every condition, call argument and order of evaluation intact, which makes review trivial. A helper can come later if wanted.

The edge cases follow from keeping the expressions as they are. modulGroupID.Value is still dereferenced inside the child loop exactly as before, so any nullable behaviour is unchanged. The Contains check still prevents duplicates when the same row is reached through several paths, and the recursive ListRedundantRights(node) call stays where it is. All the names are locals, so nothing outside the method needs updating. The new names must not collide with fields or other locals in scope, and that still needs a look across the enclosing class.

Since behaviour should be identical, the useful test is a characterization test. Build a small user tree with a module group, a couple of subgroups, and rows flagged ForUsers only, ForBatteries only, and both. Run the method with BatteryMode set each way, then assert on the exact contents and order of RedundantRights. Include a row that is reachable twice, to confirm it is added once.